In ItemSuperBomb, the field that counts progress through the super bomb's chain of blasts is called indexTemp. The name says nothing about its job. It picks which screen region the next blast lands in and decides when the chain stops, and a reader has to trace the coroutine to learn that. Rename it so its purpose is clear. Gameplay must not change.

Right now indexTemp is a private int. The trigger path sets it to 0, then starts the WaitMaxBomb coroutine. WaitMaxBomb switches on it to choose positionMaxBomb: steps 0–3 and 4–7 each cover the four quadrants, step 8 falls anywhere, and step 9 ends the chain. After a blast, while the value is below 9, it increments and restarts the coroutine. So the field is a chain step counter, and the "Temp" in its name is misleading, since the value persists across recursive calls and has to be reset before each trigger. I'll rename it m_ChainStep. That matches the m_ prefix already used on m_SplashDeltaTime, and it keeps the change a pure rename rather than a restructure. Replacing the recursion with a loop would be tempting, but that is a behaviour risk this task does not need.

Every use has to change together: the declaration, the switch, the `< 9` guard and increment, the reset to 0, and the doc comment that names the field. The bound and the reset order stay the same. The field is private, so other classes probably don't touch it, but I'll still search the project for indexTemp in case something reaches it by name. A test should check that a trigger runs exactly ten coroutine steps after the opening blast, and that a second trigger starts again from step 0.